Test point markers on the impedance ramp and Z-tracking plots change size when the chart is resized or scaled, and they end up too big or too small to read. Markers across the sequencer, differential and VI-starting views should keep the fixed size they are given, so plots stay consistent and readable at any chart size.

In this file, each ramp impedance point becomes a ZedGraph LineItem with a circle symbol of size 12, and each Z-tracking point gets one of size 8. Both use a border width of 2 and are magenta or gray depending on the error flag. Nothing sets how the symbol reacts to chart scaling. ZedGraph probably applies its scale factor to symbol size by default, so these markers grow or shrink with the pane. That would explain the inconsistent sizes. I will turn off DoChangeSizeScale on each symbol right after its size and border are set.

I could make the symbols smaller instead, or turn off font/size scaling on the whole pane. Smaller symbols would only change which chart size looks wrong. Changing the pane setting would also affect text and other elements, so I would rather set the flag per symbol. The same setting has to go on LineItems elsewhere too: cursors, check and search lines, knee stars, and magnetic temp lines, even though the temp lines have no symbol. Otherwise markers in different views would behave differently. A test should resize the graph pane and check that the rendered symbol size of these points stays at 12 and 8.